Opening a tour in AR from its detail page is unreliable. The load runs fire-and-forget on a background thread, and the AR page is pushed from that thread, so it can fail or crash. Any unexpected error during loading is lost: it is neither reported nor shown to the user. A tour whose stops list is missing also breaks the template check. Opening AR should work reliably, and any failure should be tracked and shown as a generic "something went wrong" dialog.

`LoadMapLayerCommand` starts `LoadMap` with `Task.Run` and never awaits it. The comment says `LoadMap` moves map and navigation work onto the main thread, but the AR branch is an exception. It resolves `ArMapViewModel`, calls `InitLayer`, and then calls `Navigation.PushModalAsync` straight from the worker thread. UI navigation off the main thread probably throws. Only one exception type is caught today, the one with `Title` and `Message`. Anything else escapes a task nobody observes, so it vanishes silently and no dialog appears. The template check also dereferences `Layer.Pois` directly. If `Pois` is null, that throws too. I want a null `Pois` to count as "no templates" so the tour gets refetched.

I'll wrap the AR push, including creating the page, in `MainThread.InvokeOnMainThreadAsync`, the same way the other navigation paths do. Then I'll update the command comment. I'm leaving `InitLayer` where it is because it is not UI work. After the existing specific catch I'll add a general `catch (Exception)`. It records the error with `Crashes.TrackError`, passing the layer id, and shows `SomethingWentWrongTitle` and `SomethingWentWrongMessage` through `_translator`. I need to confirm those translation keys exist. Putting it after the specific catch keeps the existing titled dialogs. `Layer` may be null there, so I'll use `Layer?.Id`. Tests should cover three things: the AR push runs on the main thread, an unexpected exception leads to a tracked error and the generic dialog, and a null `Pois` triggers the refetch path.